The 入金, 出金 and 残高 columns in the ledger grid do not show amounts as plain comma-grouped integers. Stray brace and colon characters end up in the cells, so the figures are hard to read. Amounts should appear cleanly, for example 1,234,567.

The grid sets DefaultCellStyle.Format on the three amount columns to "{0:#,###,##0}". That is composite-format syntax, as used with String.Format. The grid does not use it that way. It passes the string to the value's ToString as a plain format string. There the braces and colon are literals, and the 0 right after the brace counts as a digit placeholder. So the result is mangled text, not a grouped number. The 入出金日 column already uses a bare pattern, "yyyy/MM/dd", and the fix is to match that style.

I will use "#,##0" for all three columns. It gives thousand grouping of any length, and zero shows as "0" rather than an empty cell. A negative 残高 shows with a leading minus, like -1,234. The format only takes effect when the cell value is numeric. If the data source gives these columns as strings, they stay as they are. I still need to check the column types. A test should confirm that 1234567 shows as 1,234,567, 0 shows as 0, and a negative balance shows with its sign.